The monitor view code carries local names that mislead readers or are misspelled. The flag that decides whether the "Stan" (status) column appears is called as if it tracked a fault, but it only records whether any snapshot in the group is a bit (BOOL). A local holding the pin's XML item is misspelled. This makes the column-building logic for user, built-in and flow snapshots harder to follow and review. I want these names to describe what they hold, with no change at all to how the list view or its columns behave.

The file builds the right-hand list view for three kinds of snapshot groups: user snapshots, built-in snapshots and flow snapshots. Each method scans its snapshots and sets a local boolean, currently `bHasFault`, to true as soon as one has type `Snapshot_type.SNTYPE_BOOL`. That flag then drives everything about the "Stan" column. It decides whether the column is added when the header is first built or when the column count is at its base value (7 for user snapshots, 2 for the other two). It decides whether the extra column is removed when the count sits at 8 or 3 and no bit snapshot remains. It decides whether a status cell is added to a new row, and whether an older row with too few subitems gets an empty cell. It also decides whether status texts are written, which happens only for spaces 1 and 2.

Nothing in that logic concerns a fault. The comments next to it already say the column exists only when at least one snapshot is a bit, because the status texts describe a zero or non-zero state. So the name and the comments disagree. Anyone reading `if (bHasFault)` around the status-text code would reasonably think an error condition is being handled. That is a trap, especially since the same blocks also branch on `snp.NoError` and show "??" for failed reads.

I'm renaming the flag to `StatusVisible` because it names what the flag controls: whether the Stan column and its cells are present. I considered naming it after the cause, something like "has bit snapshot". But every use site is a question of "do we show status here", and the comments already explain why bit type is the trigger. I'm deliberately not pulling the repeated BOOL scan into a shared helper, even though the three copies invite it. This pass is meant to change no behavior, and a pure rename keeps the review trivial. The same applies to the misspelled `xmltem` in the two pin-mode blocks that call `SearchForPinXmlNodeItem(pout.Name)` and then read `PIN_MODE` from the item's node. That local becomes `xmlItem` and nothing else changes.

Each method declares its own local, so the rename happens separately in each scope. I need to catch every read, including the compound conditions like `StatusVisible && item.SubItems.Count < 8` and the `< 3` variants, and the negated `!StatusVisible` removal checks. I should also confirm that no field or property called `StatusVisible` exists in the class, because a local would silently shadow it. The compiler will flag any site I miss, since the old name will no longer resolve.

This is part of a wider naming cleanup in the monitor code. Related sibling code gets the same treatment for generic or misspelled locals, such as the delegate variables in the polling thread, the count in `ReadSnapshots`, and the misspelled destination node in `SaveToXml`. The XML node naming is also moving from the SVA wording to MTV. None of that needs to change in this file beyond what I've described, but the names should read consistently across the files when they land together.

Since behavior must stay identical, a test should pin down the column rules rather than the names. A group containing a BOOL snapshot shows the Stan column: 8 columns for user snapshots, 3 for built-in and flow. A group with none shows 7 or 2. Removing the last bit snapshot drops the column on refresh, and rows created before the column appeared gain an empty cell. Status text still appears only for spaces 1 and 2, and other spaces get an empty cell. Pin-mode attributes are still read through `xmlItem.Node` exactly as before.